The registration dialog calls ToString() on values that are probably already strings: the machine name and the server's reply. This adds noise and hides the real types. The calls should go, with the label, request and reply checks behaving as before.

The constructor sets lblComp.Text from SystemInformation.ComputerName. The register handler builds its request from the same name, trimmed. It then compares httpcom.httpReturned() against "REGISTERPASS" and "REGISTERFAILED". Each of these calls ToString() on something that should already be a string. ComputerName is a string property, so dropping ToString() there changes nothing. I keep Trim() on the request value so the machine name sent stays the same. Only the shape of the code changes, not the registration flow.

The reply comparisons need more care. I have to confirm that httpReturned() returns string. If it returned object, == against a literal would compare references and stop matching, so that still needs a look in httpCom before I drop the calls. If it is a string, one edge case does change: a null reply would throw inside ToString() today, but with == the comparison just fails and the dialog stays open. A test should check that both reply values still show their message box and that the label shows the computer name.